A for loop built with the default loop-variable type never runs its body correctly. ForStatement keeps that type in the same field as its comparison, but the CompareMode type names share no values with the comparisons. Default-typed loops should iterate as expected.

Today CompareMode has its comparisons running up to Less = 4 and LessOrEqual = 5, and then the type names Boolean through Dynamic as separate values 6 to 11. ForStatement stores its loop variable type in this field and runs while the comparison holds. So a loop whose type is one of those names probably has no comparison it recognises, and its body does not run as it should. I will make each type name an alias of a comparison: Boolean = Equal, Int32 = NotEqual, and so on up to Dynamic = LessOrEqual, in the same way GreaterEqual and LessEqual already alias. Every type value is then a valid comparison, and I update the summary to say so. The other choice is to teach ForStatement to map types to comparisons, but that keeps two sets of numbers for one field.

Aliasing changes the numbers. Any saved data holding 6 to 11 still needs a look. So does any switch that has a type name and its comparison as separate cases, since those labels are now duplicates and will not compile. A test should build a for loop with the default type, such as for i = 0, 4, 1 with n incremented in the body, and check the final i and n that come back.